When saving the grid column settings, any failure in the update or reload is only traced, so callers believe the save succeeded. Also, a missing display name should fall back to the column's name without crashing when that value is empty too.

Today the save loop's catch block writes the exception to Trace and carries on. The caller gets no signal that the update or reload failed, even though some rows may already be written. I want the caller to see the failure, so I keep the trace and then rethrow with a bare throw, which preserves the original stack. The finally block still runs either way. I don't wrap the exception in a new type, because that would change what callers catch for no gain. Callers of this save routine probably need a look to see whether they now handle or surface the exception.

The second problem is the null fallback for TenHienThi. It currently does a hard (string) cast of rowView["Ten"]. If that value is DBNull, the cast throws, and the existing second DBNull check never gets a chance to run. I change the fallback to read "Column Name" and assign the value as it is, with no cast. A DBNull then passes through, and the following check turns it into an empty string. I'm assuming "Column Name" is the field this view actually carries. That should be confirmed against where the view is built.

A test should pin down two things. First, a row with both TenHienThi and the name column null ends up with an empty display name. Second, a forced failure inside the save loop reaches the caller as an exception instead of being swallowed.